Two things in the plane drop logic are off by one. CallOrNot is supposed to succeed Chance percent of the time, but today Chance 30 succeeds 31 times in 101 and Chance 0 still sometimes succeeds. The door-open animation is meant to fire OpenDoorBefore units ahead of the drop target, but it triggers on the wrong side of the target. Both should behave as their settings read.

CallOrNot draws an int from UnityEngine.Random.Range(0, 101). The upper bound is exclusive, so values run 0..100, and the `_rand <= Chance` test gives odds of (Chance+1)/101. Chance 0 therefore still passes on a roll of 0. I keep the `<=` comparison and move the lower bound to 1, so the range is 1..100 and the odds are exactly Chance/100. That leaves 0 never succeeding and 100 always succeeding. I fix the skip-turn weapon's probability roll to the same exact-percentage behaviour. There it is simpler to keep 0..99 and switch to `<`. Either approach works, as long as each one is consistent with its own comment.

For the door, the plane flies toward lower x. So "OpenDoorBefore units before the target" means the drop point is still at a larger x than the target. The current check subtracts the offset, so the door waits until the drop point has already passed the target. Adding the offset fixes it, and OpenDoorFlag still limits the trigger to once per flight. Tests should pin Chance 0 and 100 at their extremes, and check that the trigger fires when the drop point crosses DropTarget.x + OpenDoorBefore.